The ordered list of every stage id across all chapters is rebuilt from the chapter config each time the win screen or the fight character selection needs it. This duplicates the same flattening logic in two views and reallocates a list on every use. Compute the list once and have both views share it.

Today WinView flattens chapterDataList with SelectMany over each chapter's chapterList, then calls ToList. It looks up the index of the finished stage's id and compares that with MainMissionProgress to decide whether to advance the main mission. FightCharacterSelectView repeats the same flattening to choose currentStageId from curLevelIndex, clamped with Mathf.Min to the last stage. Two copies of this ordering can drift apart, and the ordering is exactly what makes stage indices match progress values.

I'll build the list once in the chapter config's Init, next to chapterDataDictionary, and expose it as a public field hidden from the inspector so it isn't shown or edited by hand. I'm not using a property that recomputes on each access, because that would keep the per-call allocation. The list is empty until Init runs, so I should probably confirm that Init is always called before these views open. WinView then no longer needs the System.Linq and System.Collections.Generic imports. A test should check that the cached list's order matches the chapter order followed by stage order, and that winning the stage at index MainMissionProgress still increments it.